When a checkpoint run ends in a time over and the player pays gems through the save-me continue, the run comes back with the clock still at zero, so it ends again at once. A continue after a time over should give the player a fresh stretch of checkpoint time and let play go on normally. A continue after a crash should leave the running timer alone. The checkpoint test should cover this case.

Today GameInfo's continue path turns the radio back on, clears carDamageDetect.isCrashed and isGameOver, and moves the result menu away. It never touches the checkpoint timer, and GameInfo holds no reference to the CheckPointController. After a time over, the timer is still spent, so the run ends as time over again right away. I'll give GameInfo a checkPointController field and call ResetTime on it during the continue. I'll do it only when the car is not crashed, and I must check that before isCrashed is cleared. A crash continue should keep the remaining time, because the timer was still running when the car crashed. The guard on the controller also keeps stages that have no checkpoints working. I choose this over resetting inside the ad flow, because the continue logic already lives in GameInfo. I still need to confirm what ResetTime restores, probably initialTime.

The test setup has to assign s.Info.checkPointController and attach the save-me ads component. The test then sets Diamonds to 3 and calls GemsContinuePlay. After that it should assert that CheckPointTimer is back in the 8 to 12 range, given an initialTime of 14. After one more simulated second, it should assert that isGameOver is false, that Time.timeScale is 1, and that there are no host errors.